In the callback wrapper's CallbackInvoker, the locals managedsample and managederror are all lowercase. This breaks the camelCase naming used elsewhere in the bindings and makes them harder to read. They should follow the project's local-variable convention, and behaviour must not change.

CallbackInvoker receives a sample pointer and an error pointer. Both arrive with full ownership. It wraps each non-zero pointer in a Gst.Sample or GLib.GException, using owned handles so the managed objects release them. A zero pointer becomes null. It then calls managedCallback with the two results. The only issue is cosmetic: the names managedsample and managederror run their words together. Related files in this set are also moving away from odd local names such as h__Key and frame___native toward readable ones, so I'm giving these the same treatment. I'm renaming them to managedSample and managedError.

The rename is purely local. The null checks, the ownership handling and the argument order to managedCallback all stay the same, so nothing outside the method is affected. Existing tests for sample and error delivery should keep passing. Those tests should still check that null pointers produce null arguments and that both objects reach the callback.